Signing out does not reliably return the app to a usable state. After one user signs out, another user (or the same one) should be able to sign in straight away, without restarting the app. A second sign-out should also reach the sign-in page and clear the stored auth data, including on a device that never got a push token. If the site is in maintenance when the app returns to sign-in, the maintenance page with the maintenance message should appear. Today these paths can break, which leaves people stuck until they relaunch the app.

I see two concrete faults on these paths. In the HTTP layer, when a response carries a replacement token header and the token is not blank, the code writes it into `userData.ValidationToken` and saves it through `_userDataHelper.UpdateUserData`. The existing comment even notes that `userData` is not checked for null. After sign-out there is no stored user, so a response that arrives then, probably a sign-out or post-logout call that still returns a token, fails on a null. I'll return the result early when `userData` is null, the same way the code already does for a blank token. I won't try to build a new user record there, because with no signed-in user there is nothing to replace.

The second fault is in the auth page model's startup check. When `IsSiteUnderMaintenanceMode` reports true, it returns before the version check, and the comment assumes the maintenance check does its own navigation. On the sign-out route that assumption evidently doesn't hold, so nothing moves to the maintenance page. I'll make the caller do the navigation itself: send the translated "MaintenanceText" to `IMaintenancePageViewModel` through `NavigationHelper.SendDataToModel`, then call `SetMainPage` for it. The message needs to come from the caller so the page shows the right text. Whether the navigation inside `IsSiteUnderMaintenanceMode` should now be removed to avoid navigating twice is something I still need to check. The push-token case probably needs a guard in the sign-out code as well.

The tests should run inside a single `AppRun` with no relaunch. The first signs in as dana, signs out, signs in as sam, and asserts that the persisted `UserId` is 2. The second has sam sign out twice and asserts that it lands on `SignInPage` with null auth data. The third turns on maintenance in the server `Store` before sign-out and asserts that `MaintenancePage` shows `T("MaintenanceText")`. A shared helper opens the settings tab, but only once every tab page exists.